The skill classes' `Update` overrides name their `PhaseBase` parameter `pahse`, which is a misspelling of "phase". In Skill_0235 the XML doc `<param>` tag repeats the misspelling. The typo is copied across many skill classes. It should read `phase` everywhere so the code and its docs are consistent and easier to search.

In Skill_0235, `Update(PhaseBase pahse, Player current_player, Player target_player)` uses the parameter in one place. In the else branch it calls `pahse.CommonPlayLogSetting(log)` to apply the common play-log handling. The documentation comment names the same misspelled parameter. The other skill classes follow the same pattern, each with one use in its else branch. Renaming the parameter changes no behaviour. C# overrides don't need matching parameter names, and callers pass the argument by position. One rename per method is still the only sensible fix.

I'm renaming the parameter in place in every override, along with its use and the doc `<param>` tag. I'll leave the base class signature for a separate check, as well as any caller that might pass the argument by name as `pahse:`. Only the second of those would break the build if missed, so a full compile is the real test. There is no runtime behaviour to pin down.